Saved timers (crafting, sales, missions, the bazaar, periodic checkers) break on devices whose culture formats dates differently. A date stored as a string cannot always be read back, which throws or gives wrong countdowns. Stored dates should round-trip the same way on every device.

In this file the craft countdown computes ALL.pom_int2 as whole seconds from the stored "player_world_…_index_…_CRAFT_ENDING_DATETIME" string to ALL.DATETIME_NOW. It reads that string with DateTime.Parse and no culture, so it uses whatever the device's current culture is. The same pattern shows up in WPI_MANAGER.sekundy_od, the bazaar timer, the mission timer, AdventureItemScript, SALE_Manager and DateTime_CHECKER. When the writer and the reader disagree on day/month order or separators, Parse throws a FormatException or silently swaps day and month, and the remaining craft time comes out wrong. A user changing locale between sessions is another case where this can happen.

I'm fixing it by pinning both sides to CultureInfo.InvariantCulture rather than switching to a custom format string. That keeps the existing call shape, and it matches how SALE_Manager and DateTime_CHECKER now write their dates. Here I pass InvariantCulture to Parse. The code that writes CRAFT_ENDING_DATETIME still needs a look so that it also formats with InvariantCulture. Dates already saved in a non-invariant culture probably won't parse any more. A test should save under one culture and read under another, expecting the same seconds.